The guild discovery page still looks up its on-screen strings and opens its chat room through older calls that the rest of the UI is moving away from. This covers the title, the stamina and rebirth countdowns, float messages, and the close-discovery confirmation. Nearby pages such as the personal discovery page, the discovery grade popup and the formation page are being moved to one shared way of reading localized text. This page should follow them, so the guild UI builds and behaves the same as its neighbours. Players must see the same messages, and the chat button must still open the guild's chat room.

Right now every player-facing string on this page goes through KConfig.ari with a key such as "ui_discovery_46", "ui_discovery_47", "ui_discovery_48", "ui_discovery_99", "ui_guild_21", "ui_discovery_55"/"56", "ui_discovery_53" and "ui_discovery_31". Several are format templates. The title takes the grade name from KGuildDiscoveryTools.GetNameForGrade. The stamina label, refreshed every frame in Update, takes the current stamina, gDStaminaMax and the next-resume countdown. The time label takes the hero reborn countdown. OpenChatRoom passes (int)KChatData.RoomType.GUILD to KPageChatRoom.OpenChatRoom.

The need comes from the shared text and chat APIs moving on. In the related files, both KConfig.ari and KConfig.GetUIText are going over to KConfig.Txt. KPlayer.GetPlayer becomes KPlayer.Instance, and the grade popup compares against KUtil.NowServerTimestamp() rather than KPlayer.Instance().serverTime. The old ari entry point is probably on its way out, and I shouldn't leave this page as the only caller keeping it alive. The chat room call also moves from an int cast of KChatData.RoomType.GUILD to the KChatRoom.RoomType enum, using the Group value for the guild room.

I'm making a plain one-for-one swap of the lookup call and keeping every key string and every string.Format argument list as it is. I considered adding a local helper on the page or caching the formatted strings in Update. That would change behaviour and spread the diff for no gain, since the neighbouring pages call the lookup inline too. Keeping the call shape identical also makes the change easy to review, because only the method name differs at each site.

The edge cases sit in the format templates. "ui_discovery_47" takes three arguments and "ui_discovery_46" and "ui_discovery_48" take one each. If the new lookup returned text with different placeholders, string.Format would throw, and because the stamina one runs in Update it would throw every frame. I need to confirm Txt resolves the same key tables that ari did, including the "ui_guild_21" key shared with the guild module. If it doesn't, missing-key fallbacks could start showing raw keys. For chat, I need to check that KChatRoom.RoomType.Group really means the guild channel and is not some other group concept. I also need to check that OpenChatRoom has an overload taking the enum directly, now that the int cast is gone.

Other callers of ari in the files not covered here probably need the same swap before the old method can go. Any remaining uses of KChatData.RoomType and the int OpenChatRoom path deserve a search. ConfirmToCloseDiscovery, the box bonus flow and the map update logic don't touch these APIs, so I'm leaving them alone.

A test should check that each of these keys, looked up through the new call, yields the same text as before, with the same number of format placeholders. It should also check that opening the guild discovery page sets the title with the grade name filled in. The chat button should land in the guild room, and lacking CloseGuildDiscovery authority should still show the "ui_guild_21" float message and return early without the confirmation popup.